Under Mono, the number fields in our panels and dialogs drop the user's first typed entry. Examples are the peak excursion and threshold boxes and the averaging, reference level and stop frequency fields. The user has to type the value twice before it is accepted. Typed numbers should be taken on the first attempt in every such field.

The designer code creates plain System.Windows.Forms.NumericUpDown controls, here numudPeakExcursion and numudPeakThreshold. Under Mono, NumericUpDown sets ChangingText before writing its text and clears it only when the text actually changes. When the designer assigns a value, or a refresh rewrites the same value, the text does not change and ChangingText stays set. The user's first keystroke then only clears the flag, and the typed number is never parsed.

I could reset ChangingText after every value assignment in each form. That would be scattered and easy to miss. Instead I'll add a subclass, NumericUpDownEx, that overrides UpdateEditText, calls the base method, and then sets ChangingText to false. Then I'll switch every designer instantiation to it, in this form and the others. The field declarations probably need the new type too, which needs checking. A test should set a value equal to the current one, type a digit, and confirm the new value is committed on the first try.